When a pane in Cognex.GalnoRia.DataMan.UI.Panes is disposed, or its manager is swapped for another one, it detaches its manager event handlers but leaves its other setup in place. That stale state can linger or keep reacting to the old manager. Both teardown paths should fully release the pane's setup.

Two places tear down the connection to mManager: the dispose path near the top of the class, and the manager property setter, before it handles a non-null value. Both unsubscribe a series of handlers, such as SnapshotCanceled, PresentationSvgArrived and IncomingDataProgressChanged. Neither calls UnInit, so whatever UnInit undoes is left in place when the manager goes away or is replaced. The pane then probably holds references, or does work, tied to a manager it no longer uses.

I plan to call UnInit at the end of each unsubscribe block, inside the same guard, so it only runs when there was a manager to detach. In the setter, the Init counterpart probably runs when the new value is non-null, which keeps the calls paired. I still need to check that UnInit tolerates being reached twice, for example after a setter swap and then a dispose. A test should set one manager, replace it with another, and then dispose, checking that nothing from the first manager is still hooked up and that no exception is thrown.